The command-line helper's two lookups have names that do not match. Filter lookups read as "has", while option lookups still read as "contains". This audio filter form calls both of them next to each other, for example to check for dynaudnorm, shanarv, extrastereo or earwax and then for an existing " -af " option. The mismatch makes the code harder to read and search, and the other editor forms are being moved to the same wording. Every option check in this form should use the matching naming. Which filters and options are detected, and what gets written, must stay exactly the same.

This form builds its audio filter text in `filterTextBox`. For the resample rate, volume, the shanaeq equaliser bands, and the dynaudnorm, shanarv, extrastereo and earwax toggles it follows the same pattern. It first asks whether the filter or option is already there. If an -af argument exists, it edits values in place through `FilterArgs.ReplaceParameterValue`. Otherwise it starts a fresh ` -af "..."` string. The filter checks already go through `CommandLine.HasFilter`. The check for an existing -af option still goes through `CommandLine.ContainsOption`. So the same guard mixes two naming styles, often inside the same `if`/`else` nesting.

The cause is only naming drift in the `CommandLine` helper. Across the project its filter lookup is being settled on `HasFilter`; other forms that still call `ContainsFilter` are moving over. Its option lookup is being settled on `HasOption`. The encoder options form makes the same switch in `FixDeprecatedEncoderOptions`, for the ` -vsync cfr`, ` -level`, ` -preset`, ` -quality` and ` -cq` checks. Once the helper exposes `HasOption`, every call site here has to follow. That is seven guards, each written as `this.filterTextBox.Text == "" || !CommandLine.ContainsOption(" -af ", ...)`.

I could keep `ContainsOption` as a thin alias that forwards to `HasOption`, and leave this form alone. I don't want that. Two names for one lookup is the inconsistency I'm trying to remove, and an alias quietly invites new code to keep using the old name. A straight rename at each call site is mechanical, easy to review, and lets the compiler flag any call I miss. I also want to know whether `CommandLine` keeps `ContainsOption` at all. If it goes away, the build will surface every stale caller in files I haven't touched yet, which is what I want.

I'm deliberately not changing the conditions themselves. The leading `== ""` test is probably redundant, since a lookup on an empty string should already report "not found". Still, dropping it would be a behaviour-adjacent edit in a rename-only pass, so it stays. The search string keeps its spaces on both sides, ` -af `, exactly as before. Anything that depended on that padding, such as an -af at the very start of the text with no leading space, behaves the same as today. The comments in these branches describe the flow, not the method name, so they need no edits.

The other half of the work lies outside this form. I need to confirm that `CommandLine` actually provides `HasOption` with the same signature and semantics: the option string first, then the text, returning a plain bool. I also need to sweep the remaining forms for `ContainsOption` and `ContainsFilter` calls. The video filter form and the encoder form are being updated in the same pass, but I should search the whole solution rather than trust that list.

A test should pin down that detection results did not move. An empty `filterTextBox` must still produce a fresh ` -af "earwax"` (and likewise for shanarv and extrastereo). Text that already contains ` -af "..."` must still take the append/replace path instead of being overwritten. Turning on an equaliser band against existing text must still rewrite each band's indexed shanaeq value in place. The same inputs run through the renamed helper should give the same booleans the old one gave.